The HTML helper that renders option controls gets two kinds of option wrong. For a true/false option shown as a drop-down, the browser pre-selects the wrong entry, or none: the markup marks the options as "checked", which options ignore, and the logic is backwards. For a multi-choice option shown as checkboxes, every checkbox gets the same id. So each label is tied to the first box, and clicking any label toggles the wrong checkbox. The saved value should show as selected, and each label should control its own checkbox.

In the "2" branch the helper writes a select with two options. Value '0' takes the str_arg[1] label and value '1' takes str_arg[2]. Each option gets "checked='checked'" from a test on Value. Option '0' is marked whenever Value is not "false", and option '1' whenever it is not "true". That is inverted: a true value marks the false entry. And checked has no effect on an option element anyway, so the browser probably just falls back to the first entry. I'll switch to selected='selected', which the multi-select "1" branch further down already uses. I'll also flip the tests so option '0' is marked unless Value is "true" and option '1' unless it is "false". The comparison stays case-insensitive through ToLower.

In the checkbox branch ("0"), each input's id is built from VarName and oi, and its label's for attribute points at the same id. oi is passed without being changed, so every box in the group gets the same id. Incrementing it in that call gives each box, and its label, a distinct id. I still need to confirm that oi isn't already advanced somewhere else in the loop, or the ids would skip numbers. The select branch ("1") doesn't use oi, so it stays as it is.

A test should render a boolean option with Value "true" and with Value "false". It should check that only the matching option carries selected='selected' and that no option carries checked. For a checkbox group of several items, it should check that the ids are distinct, that each label's for matches its own input, and that checked still follows the spliter-delimited Value.